Email address validation accepts any text that merely contains an address, so a part like "write to bob@example.org" passes CheckEMails. The whole string should have to be an address. Also, after sending an email with an attachment, the attachment file stays open, including when sending fails.

CheckEMail runs Regex.Match with an unanchored pattern. Regex.Match succeeds if the pattern occurs anywhere in the input. So "write to bob@example.org" or an address with trailing junk counts as valid. I anchor the pattern with ^ and $ so the whole input must be the address. I use this instead of post-checking the match length because it keeps the single Regex.Match call. A test should cover a semicolon list where one part is prose containing an address, and it should expect CheckEMails to return false.

In the send path, the message holds an attachment that opens the file. The message is never disposed, so the handle lingers. If client.Send throws, nothing releases it at all. Wrapping the message in a using alongside the SmtpClient disposes it on every exit path. The message is built earlier in the method, so I can't scope it at construction without restructuring. Stacking a using on the existing variable is the smallest fix.